The tutorial slowdown logic in this object is hard to read because its local variables have meaningless names. There is a boolean called `flag` that decides when the lane snap and lock inversion fire, and the overlay-closing code uses `guiPageIfLoaded`, `page2` through `page5`. A reader has to trace each one back to learn what it holds. I want these locals renamed so each name says what the value means, for example which gesture overlay a page is. Comments should match the new names, and behaviour must not change at all.

The tutorial update path keeps a timer, `m_timer`, that advances by `Time.unscaledDeltaTime`. It is clamped between 0 and `SlowDownTime + DialogueBeforeSlowDownTime`. Before the increment, a local `flag` records whether the timer is still at or below `DialogueBeforeSlowDownTime`. After the increment, if the timer has passed that threshold and `flag` was true, the code inverts the locks once and snaps the lane. So `flag` really means "the slowdown had not started before this frame." The comment above it even has to spell that out, because the name says nothing.

Further down, in the branch that ends the tutorial step and again in the deactivation method that sets `m_active` to false, the same block appears twice. Each checks `OverlaySystem.Instance.IsOpen` for the `ftue_text_box` page and the four gesture pages, then fetches the page through `GuiPageRegistry.Instance.GetGuiPageIfLoaded<OverlayPage>` and closes it if it is not null. The locals are `guiPageIfLoaded` and `page2` to `page5`. The numbers carry no meaning, and a reader has to look at the identifier cast on the same line to see which overlay each one is.

I'm going to rename them in place. `flag` becomes `slowDownNotStarted`, which reads naturally in `if (slowDownNotStarted)` inside the "timer past dialogue" branch. The page locals become `textBoxPage`, `leftPage`, `rightPage`, `upPage` and `downPage`, after the `OverlayPageIdentifier` each one fetches. I'll update the comment that began "The flag is true…" to use the new name so it doesn't point at something that no longer exists.

The duplicated close-five-overlays block obviously invites a helper method, perhaps looping over the identifiers. I'm not doing that here. The goal is readability with zero behavioural risk, and a pure rename keeps every call, its order and its null check exactly as they are. Pulling out a helper is a separate decision. Whoever does it should check whether the close order matters to the overlay system. I'll use the same names in both copies so they read identically and any later extraction is straightforward.

Every renamed local is declared inside its own `if` block, so in C# the same names can be reused in both methods and in sibling blocks without clashing. I still need to check that nothing in the enclosing scopes already uses `textBoxPage`, `leftPage` or similar. If an outer local did, the reuse would fail to compile, but a field of the same name would be silently shadowed. Fields here use the `m_` prefix, so a clash is unlikely. No other file refers to these locals, so nothing else has to change.

No new test is strictly needed, since the compiled behaviour should be the same. If tests already cover this object, the useful thing to confirm is that the lock inversion and lane snap still happen exactly once, on the first frame the timer passes `DialogueBeforeSlowDownTime`. One test would start with the timer just below that threshold and check that the snap fires on the crossing frame and not on the next. Another would confirm that deactivation closes every open FTUE overlay and skips the ones not loaded. Mostly I'll rely on the compiler and a careful read that each renamed reference stays paired with its original declaration.